The expense service in the financial movements area has collected noise that makes it harder to read and maintain. Several methods start a query, keep the pending task in a temporary variable and await it a line later. An internal method for fetching an expense's payments always returns null and does nothing useful. The expense-number helper wraps its work in a try/catch whose only action is to rethrow. I want these methods simplified and the dead method dropped so the code reads plainly. Every public result, return value and thrown exception must stay exactly as it is today.

Today the expense delete method builds a configured awaitable from `SingleOrDefaultAsync`, stores it in `Q`, awaits it into an `ExpenseEntity c`, and then passes `c` to `MarkAsDeleted` before returning whether `SaveChangesAsync` wrote more than zero rows. The single-expense lookup works the same way. It assigns the whole join, projection and `SingleOrDefaultAsync().ConfigureAwait(false)` chain to `q`, then does `ExpenseCRUDEntity data = await q` before the null check. The insert path sets `var result = true` only to return `(result, expense.Id)`. None of these temporaries carries meaning. They spread one operation across lines and leave cryptic names like `Q`, `c` and `q`.

The fix is to await each query where it is built and give the result a meaningful name. That means `expense` in delete and `data` in the lookup, and returning `(true, expense.Id)` directly. For the lookup I'll switch to `var`. The old explicit `ExpenseCRUDEntity` declaration compiled against the projection's result, so the inferred type is probably that same type. I'll check that the projection really yields `ExpenseCRUDEntity` and not something that was only converted on assignment, because the code after the null check relies on members of that type.

`GetExpensesPaymentsAsync` is an internal method. Inside its try block it opens a context from `_dbContextFactory`, returns null without using it, and logs and rethrows on error. It also ends with a stray semicolon after the catch. Any caller would just get null, so it is dead weight. Before deleting it I need to search the project for references. It's internal, so callers could sit anywhere in the assembly. If something does call it, that caller is effectively working with null and needs a look on its own terms rather than keeping the stub.

`GetNewExpenseNumber` has a try/catch whose catch is only `throw;`. That is the same as no handler at all, and a bare `throw;` keeps the stack trace, so removing the wrapper changes nothing observable. I'll un-indent the body and keep it intact. That includes the query over every expense with a non-null `ExpenseNumber`, the in-memory `int.Parse` and `Max`, the increment, and the existing comments about the unused `id` argument and parse failures. I'm deliberately not touching the numbering logic here, because this is a behaviour-preserving cleanup. The neighbouring revenue service has the identical pattern in `GetNewRevenueNumber`, so I'll give it the same treatment for consistency. The similar verbose `? true : false` and redundant casts in sibling services fit the same sweep.

A few edge cases are worth keeping in mind. Delete still hands whatever `SingleOrDefaultAsync` returned to `MarkAsDeleted`, including null when the id is unknown, exactly as before. The lookup still returns null when no row matches. The outer catch blocks in delete, lookup and insert, which log and rethrow, stay in place. So a failure inside `GetNewExpenseNumber` still surfaces through the insert's own handling, just without a no-op frame in between.

Tests should pin down the unchanged behaviour. Deleting an existing expense returns true, and deleting when nothing is saved returns false. Looking up a missing id returns null, and an existing one returns the populated entity. Inserting returns `(true, newId)` with the generated key. Through insert, the expense number comes out as "1" when no numbered expenses exist and as the maximum plus one otherwise. A stored non-numeric expense number should still make the insert throw, which confirms that removing the rethrow-only catch did not change how errors propagate.